The code that opens the integration query window stores that form in a local variable named `flyweight`. The name has nothing to do with what the object is, so readers get confused. The variable should have a name that says it holds the query form. Behaviour must not change.

When an item is selected, this handler calls WinFormTools.ActivateForm for frmIntegrationQuery and casts the result. It wires up QueriesForm_FormClosing and QueriesForm_FormClosed, sets MappingRecord to currentItem, and shows the form with WinFormTools.Show. All of this goes through a local called `flyweight`. Why that name was chosen is unclear. The object is just the activated query form and is not a shared flyweight instance, so the name points readers the wrong way. I'll rename it to `queryForm`, which matches the QueriesForm_* handler names it is wired to.

This is a rename of one local variable inside one method, so the calls, the event hookups and the order stay exactly the same. Nothing outside the method can refer to the variable, so no other code needs to change. I won't touch the existing `as` cast, which can still give null. There is no new behaviour for a test to check. Building the project and opening the query form once, to confirm it still shows and its closing handlers still fire, is enough.